In OccurrenceRoomService, the injected EquipmentListService is held in a field and constructor parameter called commonLogic. The name no longer says what the dependency is. When someone reads the room equipment-list logic, they have to look up the type to understand it. The dependency should carry a name that matches its type so the class reads clearly. Behaviour must not change.

OccurrenceRoomService takes an EquipmentListService through its constructor and keeps it in a private readonly field. Both the parameter and the field are named commonLogic. The only use nearby is the call to CreateUnique. That call runs when a room's GetRoomEquipmentStatus for the given type is NoEquipmentList. If it fails, an error Result is returned with the LANG_CREATE_EQUIPMENT_LIST_FAILED_FORMAT message. The vague name probably dates from when the service was a generic helper. Now it hides what the dependency does.

I'll rename the field and the constructor parameter to equipmentListService. I'll also update the this-assignment and the CreateUnique call site. The class may use the field in places outside this section, so I need to check those and rename them too, or the build will fail. The parameter name could matter if something builds this class with named arguments. A quick search for "commonLogic:" should settle that. This is purely a rename, so no new test is needed beyond the existing ones still compiling and passing. That includes the error path when CreateUnique returns false.